Keyboard users can't open a page from the portal's main tab bar. Tabbing onto "Account" and pressing Enter does nothing, so the only way to switch pages is with a mouse. Pressing Enter on a focused tab should open that tab's page, just as a click does.

The tab labels in the main tab bar come from a portal component that renders an outer element with a class and style, plus an inner input with tabindex -1. The outer element has no keydown handling, so when a label has focus, Enter never reaches anything that selects the option or navigates. I plan to attach an onkeydown callback to that outer element, through a HandleKeyDownAsync handler on the component. Attaching it there covers every page that uses the tab bar, so no single page needs its own workaround. Disabled labels should probably ignore Enter, the same way disabled CustomTabPanel tabs are being made to ignore clicks.

The test needs to pin down the user-facing result, not the handler. It opens "summary", waits for the tab labels, and finds the one whose text is "Account". It sends a KeyDown with Key "Enter" and waits until NavigationManager's Uri ends with "/account". The wait gets a generous timeout because the navigation runs asynchronously.